Pooled zigzag enemies grow tougher and faster every time they are re-enabled. Their hp and speed scaling compounds on each enable instead of starting fresh. Each enable should give the prefab's hp and speeds times the current multipliers, so difficulty stays predictable across reuse.

Right now EnemyZigzag's OnEnableOverride multiplies maxHp, maxSpeed and minSpeed in place by ENEMY_HP_multiplier and ENEMY_SPEED_multiplier. A pooled object that is enabled again scales values that were already scaled. With any multiplier other than 1, its hp and speeds drift further on every reuse. The other BasicEnemy subclasses have the same pattern, and the homing enemy's old comment noted that together with the base class hp gets multiplied twice per enable.

The fix is to remember the prefab's own values once and always scale from them. The base class will capture maxHp, minSpeed and maxSpeed into protected fields during its setup and use them itself. Zigzag then computes from m_baseHp, m_baseMinSpeed and m_baseMaxSpeed, like its siblings. Resetting the multiplier to 1 wouldn't help, because the fields would still be overwritten. One thing to check is that the capture runs before the first OnEnableOverride. A test should enable the same pooled enemy twice and assert that hp and speeds match on both enables.